The change handler for this thermostat model is hard to read and easy to break. Its locals are called `xxx`, `ii` and `a`. The flag that remembers the combined heating-and-cooling relay mode is called `wasm`. The parameter slots are matched by bare numbers 0, 4 and 5. Anyone maintaining it has to guess what each value means. If the parameter layout ever shifts, the numbers drift silently. I want the handler to state its intent through names while behaving exactly as it does now, with no change to relay, limit or change-tracking logic.

The change handler casts the sender to `IEXTContent`, reads its `indexarray_2`, and switches on the literals 0, 4 and 5. For slot 0 it reads the relay mode. Mode 3 sets `Trelay.Value` to 7 and sets `wasm`. Modes 0–2 reset `Trelay.Value` to 5, but only if `wasm` was set, and then clear it. Slot 4 feeds `Pmax.Min` and slot 5 feeds `Ppor.Max`. After the switch, it records the changed flag in `HASChanged_2` at the same index. The error handler nearby also uses `xxx`. None of this is wrong. The problem is that the literals and names hide what the code means.

I'm renaming `wasm` to `wasHeatingAndCooling`, since mode 3 is the combined mode that forces relay value 7. `xxx` becomes `content`, and `a` becomes `relayMode`. I'm dropping `ii` and switching on `content.indexarray_2` directly. For the case labels I'll use the class's named index constants `_type_Relay_`, `_Ppor_` and `_Pmax_`, which are probably defined elsewhere in this class. I could add fresh enum-style constants instead, but that would give the same slots two sets of names. Reusing the existing ones keeps a single source of truth.

The main risk is the case labels. C# only accepts compile-time constants there, so I need to confirm the three identifiers are `const`, not static readonly. I also need to confirm they really equal 0, 4 and 5. The cross-assignment is easy to misread: `_Ppor_` sets `Pmax.Min` and `_Pmax_` sets `Ppor.Max`. That only holds if `_Ppor_` is 4 and `_Pmax_` is 5. The default branch and the empty catch stay as they are.

A test should pin down the relay behaviour. Mode 3 should give 7. A following mode 0, 1 or 2 should give 5 exactly once, and a later 0–2 should leave `Trelay.Value` untouched. Changing Ppor should move `Pmax.Min`, changing Pmax should move `Ppor.Max`, and `HASChanged_2` should still be updated at the sender's index.